The option view compares its contentViewType against Common.ContentViewType values through (int) casts in several places. These cover the All Content check, the Video/Music/Photo/Record option switch, the filter-by navigation and the Delete confirmation. Content view types should be handled as a proper typed value throughout, so the compiler catches mismatched values and the view-specific option and delete behaviour stays correct and readable.

Right now contentViewType is held as an int, and every check in the options view casts a Common.ContentViewType member to int before comparing. createOptionText uses this to send ALL to createAllContentOptionText and VIDEO, MUSIC, PHOTO and RECORD to createContentOptionText. The filter-by branch tests for ALL, and the Delete handling shows the recordings-only confirmation popup whenever the type is not RECORD. The casts hide the real type. Any integer can slip in, and a typo or a wrong constant would compile without complaint. I want contentViewType to carry the enum type itself, so these comparisons and switch labels use the enum members directly.

The casts go away only if the field, and whatever sets it, change type too. So the declaration and the code that passes the view type into this view, probably a constructor or a navigation parameter, need updating in the other files. Any log or serialization that relies on the int value should still be checked. The Logger call concatenates the value into a string, which will now print the enum name rather than a number. That is harmless but worth knowing. Behaviour must not change. A test should pin down that ALL yields the all-content options, that each of the four media types yields content options, and that Delete outside RECORD still shows the confirmation popup.